In the Advanced OCR extract setup, clicking the condition setup button fails when no document is currently selected. The document index is then below zero. The condition setup dialog should still open in that case, with no original file name supplied, so users can configure conditions before any document is loaded.

Right now btnConditionSetup_Click always evaluates OriginalFileName(m_Document[m_DocumentIndex]) while it builds the ConditionSetupDialog. When m_DocumentIndex is negative, which is probably how the form marks "no current document", that indexing into m_Document fails before the dialog can appear. The job name, batch name, condition and index field names do not depend on a document, so only the file name argument needs protecting.

The smallest fix is to pass OriginalFileName only when 0 <= m_DocumentIndex and pass string.Empty otherwise. I'd rather not disable the button, because configuring a condition doesn't need a document. I'm not checking the upper bound. I assume m_DocumentIndex stays within m_Document when it is non-negative, but that is worth confirming. The dialog also has to accept an empty file name without error, and that needs a look. A test should open condition setup with no document selected and check that no exception is thrown, and also check that the real original file name still reaches the dialog when a document is selected.